Looking up a room's bookings that run past a given date returns each booking once for every active room in the hotel. It also ignores whether the room being checked is itself active. Each booking of that room should appear once, and only while that room is active, so availability checks see true counts.

The query pulls ReservedRoom.Status and the reservation and reserved-room dates from Reservation, ReservedRoom and Room. It filters on the checkout date, the reservation link, the room id rmid, not Cancelled, and Room.Active. Nothing ties Room to ReservedRoom, so Room is cross-joined. Every matching booking is repeated once per active room, and there is no room to check against the booking's own room. If at least one room is active, an inactive room still returns rows. If no room is active, nothing comes back at all.

I could drop Room from the query, but then the active filter the query clearly intends would be lost. So I'll keep Room and join it on Room.RoomID = ReservedRoom.RoomID, in the same implicit-join style as the rest of the query. Because ReservedRoom.RoomID is already pinned to rmid, this amounts to checking that one room's active flag. Callers that count or iterate these rows probably relied on the inflated results without noticing, and they still need a look. A test should set up three rooms and book one of them for dates past d. It should get exactly one row back, and none once that room is made inactive.